When one of the command calls fails with an exception, the caller gets back a response whose message says "服务器不可用", but whose result code does not say that the call failed. In each of these catch blocks the code meant to mark the failure writes to the wrong field, and that value is then overwritten, so only the logic code "001" survives. Callers that decide success or failure from the result code can therefore misread a server error. Error responses should carry a failure result code of "1", keeping the existing message and logic code.

Every catch block in this part of the file follows the same pattern. It builds a fresh response object (RechargeBackContirmRet, WDcardBackRet, QueryPackageInfoRet, QueryShopInfoListRet, MemberBusinessCardInfoRet, SendValidateRet, MultipleCardRet, CYShopCheckMoneyRet, InVoiceSetRet and the others), sets logicCode to "1", sets resultMsg to "服务器不可用", and then sets logicCode again to "001". The first assignment is dead. The comment in the first block already says this: logicCode is overwritten, so "001" is what goes back. resultCode is never touched on this path, so it keeps whatever the type gives it by default. That is probably not "1", and so not a failure marker a caller can rely on.

I am fairly sure the "1" was meant for resultCode. The pairing of resultCode "1" with a resultMsg matches how failures are reported in the other command classes. There, validation failures such as an empty memberId or a negative fFee set resultCode to "1" alongside a message. Those places are being changed to write the top-level resultCode as well as the nested basePlatformResponseData, which suggests callers read the top-level resultCode. A catch path that leaves it unset defeats that check.

The smallest correct fix is to turn each first assignment into a resultCode assignment and leave the rest alone. I could instead delete the dead line, but that would leave the failure still unmarked. I could also set logicCode to "1" as a final value, but that would change the logic code callers currently receive, which is "001" today. I also considered pulling the pattern into one helper that builds an error response. The response types are distinct classes, though, and I would need to confirm they share a base exposing resultCode, resultMsg and logicCode before writing something generic. For a one-token correction across the blocks, editing in place keeps the risk low. The explanatory comment in the first block goes too, because once the line no longer writes logicCode it describes something that is no longer there.

Edge cases: the final logicCode value stays "001" and resultMsg stays "服务器不可用" in every block, so only resultCode changes. Two blocks use MemberBusinessCardInfoRet and two use InVoiceSetRet, and each one needs the same edit. I must not miss one because the surrounding text looks identical. I still need to check that every one of these response classes actually declares a resultCode property. Some might expose it only through a nested object, like the basePlatformResponseData the pay responses also carry, and then the assignment would not compile or would land in the wrong place. What happens after each assignment, such as logging ex and returning info, is outside these lines and stays as it is.

Beyond this file, I should search the project for the same three-line sequence elsewhere. A catch block written this way in another class would have the same defect. I should also look at how callers interpret resultCode on these responses. If some caller treated the old unset value as success and carried on, it will now see "1" and take its failure branch, which is the intended behaviour but worth confirming for each caller.

A test should force each wrapped call to throw, for example by pointing it at an unreachable endpoint or stubbing the underlying call. It should then assert that the returned object has resultCode "1", logicCode "001" and resultMsg "服务器不可用". Checking all three fields pins down both the fix and the parts that must not move.